The VAT invoice issuance detail report (增值税发票开票明细) shows the wrong invoice type. Today the type is inferred from whether the filing succeeded, so every failed filing appears as an ordinary invoice and every successful one as a special invoice. The report should show the real invoice category that was imported with each record, so users can trust the breakdown.

In CreatHtml_zzsfp the query builds the fblb column from the same condition as the status column. When CGBJ is '0' it prints 增值税普通发票, and for any other value it prints 增值税专用发票. Filing success and invoice category are unrelated facts, so this mapping is wrong for any ordinary invoice whose filing succeeded and any special invoice whose filing failed. The table T_ALROLIO_XH_FP_ZZS stores the imported category as FPLB, so I select FPLB directly and keep the alias fblb. Whatever builds the HTML from the result columns then keeps working. The cgbj status CASE stays as it is, and I update the comment above the query to match.

FPLB may hold a code rather than readable text, or may be null for rows imported before the field was filled. I need to check what the import writes into FPLB, and whether older rows need a default or a backfill. A test should seed rows that pair a failed filing with a special invoice, and a successful filing with an ordinary one. It should then check that the report shows each row's stored FPLB value and not a type derived from CGBJ.